In the Screen startup-argument parsing, the "res"/"resolution" option stores its parsed width and height in out variables named args3 and args4. Those names say nothing about what the values hold. The names should describe the values, the way argWidth and argHeight do, so the parser is easier to read. Behaviour must stay the same.

The loop over startupArgs matches each argument against known switches. Single-value options parse into descriptively named out variables: argWidth, argHeight and wpos. The resolution option reads two following values, at i + 1 and i + 2, after checking that i + 2 < startupArgs.Length. It parses them into args3 and args4 and assigns them to width and height. Those names look like leftover numbering and hide which value is which. I'll rename them argResWidth and argResHeight. That matches the existing argWidth/argHeight convention and avoids clashing with those names, since all the out variables share the enclosing scope.

This is a rename only. The bounds check, the parse order and the assignments all stay as they are. It fits the same kind of naming cleanup in the other tools and highscore code. No new test is required beyond confirming that "res 800 600" still sets width to 800 and height to 600, and that a missing or non-numeric second value still leaves both untouched.